The sound-player regression test for saved volumes (Job21) checks each player's clip and volume but never checks stereo panning. When a script turns a character with Generic1, the voice should follow the original character's side. Nothing pins that down today, and the audio dump the host prints has no pan value at all. We want the host output to report panning whenever it is non-zero. We also want this test to show that, after Generic1 0, the voice plays fully panned to the left while its saved volume still applies.

Right now the host's audio dump writes each source's path, its clip names and its volume, and nothing more. So the test can only assert strings like "VoicePlayer clip=001 volume=0.60", and any panning applied to the voice is invisible. I'll add " pan=" plus the formatted panStereo value to that output, but only when panStereo is non-zero. That keeps every existing line unchanged, so other assertions that match exact substrings such as the Bgm(...) helper or the SysSEPlayer line still hold. The other option was to always print pan, but that would break every assertion that expects a line to end at the volume.

In the test script I'll put ShowChara3 with arguments "0", "2", "1", "1" and then Generic1 "0" before the M(1, 1) marker. That way a character is on screen and turned before the second snapshot. The voice assertion then becomes "VoicePlayer clip=001 volume=0.60 pan=-1.00", with a short comment explaining that Generic1 0 turns the voice toward the original character's side. The same line must still show 0.60, because the saved voice volume has to survive the pan.

Adding a character display and a Generic1 probably lengthens the first segment before the script reaches its click point. So I'll raise the wait after the second Space from 0.5 to 0.8, so that the snapshot lands after the voice and pan are set. The other assertions, such as the dropped bgm02 and the zero-volume case, should not change. I'll still confirm they pass with the extra script commands.